The Start method gives its local offset vectors unclear, inconsistent names (originalD in one branch, D in the other), although both do the same job. Readers can't easily tell what the values mean. Rename them to something descriptive and consistent, without changing behaviour.

Start branches on whatAmI. For anything other than "Giant Pizza", it takes the direction (0, 5, 4) through transform.TransformDirection and adds it to localPosition. For the giant pizza it does the same with (0, 0, 8). Both branches then set amIActive to true. The two temporaries, originalD and D, mean the same thing, a positional offset, but the names are cryptic and differ between branches. This matches a wider cleanup of terse names like wtr, numb and rEnSp elsewhere in the project.

I'll call both offset. Each is declared inside its own if/else block, so reusing the name is legal in C# and doesn't collide. I'm leaving the offset values and the branch condition alone; this is a pure rename. Nothing outside the method can see these locals, so no other code needs updating. A test, if any, would only confirm that the resulting localPosition for both kinds of object is unchanged.